After retrying a level with two goals, the in-game goal display should show each goal exactly once. The case that matters: level 4 (clear the top) given an extra time rule in the level editor, saved and played. A retry should show the clear-the-top and time goals once each, with no leftovers from the previous attempt and no errors.

The goal entries are probably built when a level starts. On a retry, entries from the earlier attempt may not be cleared, or the build may run twice, so a goal can show up more than once. I still need to check how the HUD rebuilds its goal views on `Main.Retry()` before I settle the fix. The time goal's progress view also deserves a look: `GameConditionsVisualProgress` only handles `TIME` when `val >= 0`, and that check should probably go so the time goal is handled for any value.

To reproduce this I need an edited level other than level 1. The level editor test helper only starts `Level_01`. I'll turn it into an internal `EditLevel(level, before)` that first marks the preceding level as won through `SetBetterLevelWon`, so `Level_04` can be opened, and update the existing editor tests to call `EditLevel("Level_01")`. The new test adds a rule to Condition1 and switches its mode (presumably to time), then saves, plays and retries. It waits a frame, takes the `goal` lines from `Look`, keeps their first two words, sorts them, and expects exactly `goal CLEAR_TOP` and `goal TIME`, with no exceptions.